The Grand Prize event has no tests. Paying a stage's entry fee, playing its match, getting its reward and moving on to the next stage are all unchecked. So is refusing entry when the player is short of coins. The new tests need to play a match exactly as the existing match tests do: tap five cards in the prematch window, play bouts until the match ends, and read the end screen. Those steps should be written once and shared, not copied, so both kinds of test drive the game the same way and stay in step as it changes.

The match tests already have the steps an event test needs. Tap turns a component into its indexed call. WaitFor advances the game one "wait 1" at a time, up to 120 times, until a condition holds. ChooseFive taps cards from the prematch window's CreatRootP1. FindOpponent drives the search panel. Bout picks the best or weakest card for the round and waits for matchCount to rise. WaitEndScreen and Shown read the end window. All of them are private static, so another test class cannot call them.

I could copy them into the new test class. I could also move them into a separate helper class. Copying would let the two sets drift apart, and Tap and Bout are subtle enough that a drift would be hard to notice. Moving them is a bigger step than I need. Marking them internal keeps them next to the tests that explain them and lets the event tests call them through MatchTests. Stat is only used by Bout, so it stays private. Nothing in how the helpers behave changes. Tap still depends on the order FindObjectsOfType returns, and WaitFor still asserts once its attempts run out.

The Grand Prize tests should pin down the whole money flow. Starting a stage should take the price shown, 100, exactly once. Winning should show "+200" on the end screen and credit that same 200. Afterwards the city level should be 1, and the panel should show the next price of 200 and reward of 400. The profile panel should agree with the balance. A second test sets coins below the price. It should check that the balance is untouched, that a GrandPrize message box is up, and that no away deck was filled. For the reward to match what was shown, the end window probably has to pay before it calls NextLevel, and the entry fee must not be charged twice. Both of those still need checking against SquenceControler and EndGameWindow.